Several identifiers in the game scripts are misspelled. Durable exposes SetDuraleAdd, and Event names a local health reading heath_value. Callers have to type the typo, and the names read badly. The method should be called SetDurableAdd and the local variable healthy_value, with no change in behaviour.

In Event, the branch that picks between the normal and alternate chat text reads Property.Get(Property.Healthy) into a local named heath_value and compares it with > 40. Renaming it to healthy_value matches the Property.Healthy key. The comparison and the two ShowChat calls stay the same. The food-durability reward calls Durable.SetDuraleAdd(Durable.FoodDurable, 3). That misspelling comes from the public static method on Durable, so fixing it only inside Event would break the build.

I rename the method itself to SetDurableAdd and update every caller in the same change. ChooseBtnController also calls it, and I'll search the project for any other SetDuraleAdd references. I'm not leaving an old-name forwarding method behind. This is a small internal helper, and one correct name keeps things clear. The method body stays as it is: it reads the PlayerPrefs value and adds value_after.

A test should check that adding 3 to FoodDurable raises the stored value by exactly 3. It should also check that the health branch at values of 40 and 41 still picks the same text as before.